The Rhino interop in this file has three problems. First, the test dump of a downloaded building always goes to a hard-coded path on drive D, which fails on machines that have no such drive. Second, importing an OBJ file reports "Meshes are imported." even when Rhino could not read the file. Third, uploading meshes to temporary storage returns a success payload even when the upload failed. The interop should write the dump somewhere that exists on any machine, and it should answer with an error when the import or the upload does not succeed. The signal-side interop needs the same fixes.

Right now the download handler opens a FileStream on a fixed path on drive D to write the incoming JSON. That throws wherever the drive is missing. The user's temp folder always exists, so I'll build the path with Path.GetTempPath and Path.Combine and keep the file name DownloadBuilding.json.

In the import branch, FileObj.Read returns a bool, but the code ignores it and always sets the "Meshes are imported." message and the Ok code. This handler is probably reached from a non-UI thread. Adding to RhinoDoc.ActiveDoc should happen on the UI thread, so I'll marshal the read through the existing _ctx synchronization context with Send. Send is synchronous, so I can capture the result in a local and check it afterwards. If the read fails, I'll return "Cannot import the obj file..." together with the returnCode the method already holds, which is set to Ok only on the success path. For the upload, APIHelper.Instance.UploadTemporary already returns a succeed flag that nobody reads. When it is false I'll return "Cannot upload all files to S3..." before building the MeshData2 answer, because otherwise meshesFileName is probably null.

The signal-side interop gets matching changes: the same temp path, the same guarded import and the same upload check. Its null-or-empty check on fullPathObj becomes File.Exists. Tests should pin down two things. First, with a refused access token, UploadMesh answers "Bad" through both interops; the message-size limit has to be lowered so that the code takes the upload path. Second, the normal upload still returns a meshesFileName that can be downloaded. A bad OBJ path would be a good case for an import failure test.